On the map, clicking a wall that is already being opened spends another key and spawns another bomb, because the wall stays clickable until it disappears. A wall should take exactly one key and play one bomb, however many times it is clicked while it goes away.

As I read it, clicking the muro with at least one key takes a key from main.jogador.chaves, spawns a bomb, records "muro1" in PlayerPrefs and removes the wall after a short delay. The current test clicks once with one key, so it never exercises a second click during that delay. In that window the wall object still exists and still takes clicks. A second click then probably runs the same path again, taking another key and spawning a second bomb.

The fix is to have the wall ignore clicks once it has been opened. It could mark itself as opened, or switch off whatever receives the click. I could also check the "muro1" pref, but a guard that belongs to the wall itself is more direct. The test should start with two keys and click twice 0.1 s apart. It should then expect one key left, exactly one "bomba(Clone)" and "muro1" set to 1. After saving, setting chaves to 5 and calling load, it should expect 1 key again, and the wall should stay gone after a reload.